The static list on EnemyAI that tracks every spawned enemy is called ally2. The name says nothing about what it holds or how it differs from the neighbouring ally list, so readers of DummyAI, the DisableAll and Turn_off_AllAI helpers, and the stage and lobby tests have to dig into EnemyAI to learn that it holds every live enemy. I want the list to carry a name that plainly says "all enemies", used the same way everywhere it is referenced. Behaviour must not change, and the existing combat and lobby tests should keep passing.

Right now EnemyAI keeps two static lists, ally and ally2. In the init path every enemy adds itself to ally2 right after setting _type. When an enemy's hp handling reaches the branch where area is 0, it is removed from both lists. Release clears both. DisableAll and Turn_off_AllAI walk ally2 with a truthiness check on each entry. DummyAI's SetEnemyFocus and ResetEnemyFocus retarget every entry in it. The tests treat it as the registry of live enemies: they call Single() after one spawn, take the last element as the newest spawn, and check that every entry has id 7002001. How ally gets filled and what subset it stands for still needs a look, but ally2 is clearly the complete set. The name hides that.

One option is to fold the two lists into one, but I can't be sure they always hold the same members, and merging them could change which enemies get disabled or retargeted. Another is to add a second name that points at the same list. That would leave two names for one thing, which is worse than what we have. So I'll do a plain rename to a name that says "all", change nothing else, and keep ally as it is.

Every reference has to move together or the build breaks: the field itself, its Add and Remove in EnemyAI, Release, the two bulk helpers, both DummyAI methods, LobbyTests, and the StageCombatTests spots. Those spots are the spawn helper that returns the last entry, the single-enemy hit and score-popup cases, the wave-approach case, and the wave-advance loop that kills each enemy through onProcessHp while iterating over a ToArray copy. The field is marked NonSerialized, so no saved or scene data depends on the name. I should still search for any string or reflection use of "ally2" before calling it done.

No new assertions are needed, because behaviour stays the same. The existing tests should pass unchanged. They check that one spawn yields exactly one entry, that new spawns are appended at the end, that entries carry the spawned id, and that killing enemies while iterating over a copy doesn't break the wave-index check.